The grid base user control can only be built with a grid mode if the caller also passes a drag-drop mode and a position. Derived grids that need neither have to spell out defaults like "no drag-drop" and "no position" every time. Callers should be able to give just the grid mode and view mode, optionally with a drag-drop mode, and get sensible defaults for the rest.

Today BaseGridUC has a short chain of constructors that take a view mode (and optionally a drag-drop mode) and default the position to Position.None. Once a GridMode is involved, the shortest overload needs the grid mode, view mode, drag-drop mode and position, and that one creates a new DragDropHelper over a new TreeListHelper. So derived controls that only care about the grid mode must pass DragDropMode.None and Position.None by hand.

I'll add two overloads that mirror the existing short chain. One takes grid mode and view mode and delegates with DragDropMode.None. The other takes grid mode, view mode and drag-drop mode and goes straight to the full constructor with Position.None and a freshly built DragDropHelper. It does not route through the four-argument overload, because that one has a body of its own, and I'm not sure that body should run for these callers. That needs a check; if it does real setup work, I should chain through it instead. Derived controls can then be simplified, and a test should confirm they get the same helper and defaults as before.